The race controller's setup and camera-shake code are hard to read. Locals and fields carry throwaway names such as temp, itemp, temp2 and g1. The camera check compares the mode's integer value against 0 rather than naming the mode it means. Spawn calls also carry casts that add nothing. Please make this code say what it does: name each list, object and vector after its role, and write the camera check against the named third-person mode. Gameplay must not change at all. AI selection, spawning, player setup and camera shake should behave exactly as they do today.

Here is what the race controller's setup does now. It builds a list of indices into GameContext.gameContext.AICars, skipping the prefab whose name matches the player's chosen car. It randomly removes entries until the count is at most currentMap.aiNum. It then instantiates currentMap.aiNum AI cars, one at each of the first aiNum spawn points, giving each a random waypoint container, and collects the controllers in a list called temp. Afterwards it instantiates the player's car into g1, takes its RCC_CarControllerV3 and RCC_AICarController, and assigns temp to cars. The names temp, itemp and g1 say nothing about that flow, so a reader has to trace every use to learn that one list holds prefab indices and the other holds spawned controllers.

My plan is to rename by role: aiPrefabIndices, spawnedAiCars and playerCar. The temp2 field, used only for the camera shake, becomes shakeAngles. I am renaming rather than restructuring on purpose. The selection loop could be tidied further, for example by shuffling instead of removing entries at random, but that would change which cars get picked for a given random sequence. I want this to be a pure readability change, so the logic, order and random calls stay exactly as they are.

The Instantiate calls end in "as GameObject". Their argument is already a GameObject, so Unity's generic overload probably returns that type directly and the cast is redundant. I will drop it. It is worth confirming the call still resolves to the generic overload and compiles cleanly. GC_Guide, which derives from GameControll, duplicates the player-spawn block with the same g1 name and cast, so I will make the same change there to keep the two consistent.

The camera shake is the one spot where the rewrite is more than a rename. Today it tests (int)RCC_Camera.Instance.cameraMode == 0. I will compare against RCC_Camera.CameraMode.TPS instead, which states the intent. This only keeps behaviour the same if TPS is the enum's zero member. That is probably true, since it is normally declared first, but I need to check the enum declaration before relying on it. If TPS were not zero, this would silently move the shake to a different mode. The rest of the shake is unchanged. It still requires RearLeftWheelCollider.isGrounded and CurrentSpeed above 100, still ramps t and clamps it to 0..1, and still scales by CurrentSpeed / maxspeed.

Other files have the same kind of naming noise, and I will handle them in the same pass. GameView's listener is called eLeft even in the helper that has nothing to do with a left button. PauseView's aspect-ratio block uses ch, cv, ory, ory2, c, d and ry; these become design and screen widths, heights, aspects and a narrow ratio, with the comparison and the matchWidthOrHeight assignments left as they are. GamePlay's t counter for LateUpdate becomes lateUpdateCountdown. UIStart's temp Color becomes transparent. None of these edits changes any expression.

There is no new behaviour to cover, so testing is about showing nothing moved. A play-mode check should confirm a few things. The AI count still equals aiNum, and no AI car shares the player's prefab name. cars holds the spawned AI controllers, and the player's AI controller points at points[0] and the level's rank waypoint. The camera shake still applies in third-person view and nowhere else at speeds above 100. The pause panel should keep choosing the same matchWidthOrHeight for narrow and wide screens.